The shared helper class that the point-of-sale screens use to show or defer messages, hold scratch text and open modal forms has been renamed along with its members. The pricing-mode and document-format enums have moved or been renamed too. The payment handling code still refers to the old names, so the project no longer builds. The payment code should use the current names everywhere: card-only and standard pricing checks, credit and balance refusals, the special-tax rule and the closing summary. Every message, check and flow must behave exactly as before.

The payment code calls the shared helper class for nearly all user feedback. It uses ShowOrQueueMessage with an empty string and true for refusals: a carnet balance that is zero or below, or too low for AmountToPay, credit not enabled, the configured "useClie" customer, credit over its limit, the employee warning, and the Venezuelan special-taxpayer rule. It also uses it with text and false to announce the rechargeable-card amount. On closing, it reads ExtraText for RecordEntry and shows PaymentSummaryForm modally through the same class. The card-only and standard pricing branches compare CurrentSale.PricingMode with PricingKind values. The item-cancel branch compares CurrentSale.Format with DocumentFormat.Default.

Those names are gone. The helper class is now AppHelpers, with ShowOrDeferMessage, ScratchText and ShowFormModal. The pricing enum is PriceMode. The format default is referenced as Evsalio.ZoneKind.Default. Until this file follows, nothing compiles. The neighbouring screens are being moved to the same names in the same pass, including order handling, product loading and promotions. One of them also drops its Galateia import, which suggests the old helpers lived there.

I will rename the call sites directly. I considered leaving a thin forwarding class under the old name, but that keeps two names for the same helper and invites new code to use the stale one. This is purely mechanical, so every argument stays untouched. Each message keeps its exact text and its boolean flag. The rechargeable-card notice stays non-deferred with false, and the refusals keep true. Every early return and every false return from the validation method stays where it is.

The Format comparison needs care. I am writing it fully qualified as Evsalio.ZoneKind.Default rather than adding a using. A bare ZoneKind probably clashes with something else in the namespace, or the namespace simply isn't imported here. Before relying on it, I still need to confirm that CurrentSale.Format is actually declared with that enum type. A comparison against a different enum will not compile, and a loose conversion would quietly change when OnRemoveItem runs. That branch also depends on operator precedence: the && binds tighter than the ||. So a non-default format still forces item removal even when cancelling is allowed or the code type is "B". I am not changing that expression beyond the enum name. PriceMode.CardOnly and PriceMode.Standard should map one-to-one onto the old members. I will check that no member was renamed, because the card-only guard and the special-tax check both depend on them.

Beyond this file, I should search the rest of the project for any leftover use of the old helper or enum names. That includes AppendTimelineLog, SplitNonEmpty and ConnectToDatabase, which the other screens move to LogToTimeline, SplitNonEmpty and OpenDatabaseConnection. A full build is the real check. I also want to keep the scratch text handed to RecordEntry as the same shared value, since it carries notes between screens.

For tests, the first thing to pin down is that the solution builds. Beyond that, a test should show that a sale in card-only mode, when a non-card payment key is pressed, is still rejected with the deferred empty message. A customer with insufficient carnet balance should still be reset to the default client. The special-tax rule should still clear payments under its existing conditions. A sale with a non-default format should still trigger item removal. The closing path with showSummary should still open the summary form, and the rechargeable-card message should keep its wording and formatted amount.